The rule definition service reads poorly. The batch save method is misspelled "BullUpdate" on both the service and its interface. The row status values that sort a batch into updates, adds and deletes are bare numbers (16, 8, 32) repeated in the service and in the input's default. The rule lookup passes an always-true flag to its filter. Other services have similar unclear names. I want clear names and a shared row status definition, with no change in behaviour for callers of the existing endpoint.

Today `BullUpdate` takes a list of `UpdateWYSImportRuleDefineInput` and returns early if the list is null or empty. Otherwise it splits the list on `RowStatus`: 16 for update, 8 for add, 32 for delete. Rows with any other status are ignored. The input defaults `RowStatus` to 16. These numbers mean nothing unless you read the comment, and they are duplicated across files. The lookup query calls `Where(true, …)`, and because the condition is the constant `true`, it behaves exactly like the plain `Where`. So the flag is noise.

I'll rename the method to `BulkUpdate` on the class and on `IWYSImportRuleDefineService`. I'll leave `[HttpPost("bulledit")]` alone so the HTTP route stays the same for clients. Any in-process callers of the old name probably exist and still need a look. The comparisons will cast the enum members `Edit`, `Add` and `Delete` to int, and the input default will use `Edit`. I keep `RowStatus` as an int on the input rather than changing its type, because changing it could alter how clients' JSON binds. The enum members must carry exactly 16, 8 and 32, or existing payloads will be sorted into the wrong bucket or silently dropped. The same cleanup applies elsewhere: `_Rep` becomes `_basicChartsRep`, and `Mtool`/`Msql` become `SqlLog`/`SqlLogEntry`.

A test should pin the enum values to 16, 8 and 32. It should also send a mixed batch and check that each row lands in the right list and that unknown statuses are skipped. It should check that the input default is still 16 and that the lookup still filters on `WysImportRuleId`, including 0 when the id is omitted.